In the bumper's bump coroutine, a local variable named `reloadtime` sits next to the `reloadTime` field but holds a different value: the descent duration, which is 0.2 s shorter. The two names differ only by letter case, which makes misreading them easy. The local should be renamed to say what it measures, with behaviour unchanged.

In the coroutine, `reloadtime` is set to `reloadTime - 0.2f`. It is then used as the loop bound for the "down after delay" phase and as the divisor in the `Mathf.Lerp` that brings `bumperTop` from `bumperHeight` back to 0. A reader, or a later edit, could easily type `reloadTime` where `reloadtime` was meant, or the reverse. That would silently give a 0.2 s longer descent, or use the shortened value somewhere the full reload is intended. The existing comment already calls this quantity "the descent", so `descentTime` matches what the code describes.

This is a pure rename inside one method. All three uses (the declaration, the while condition and the lerp divisor) have to change together, and the `reloadTime` field stays as it is. The edge case the comment mentions still holds: when reloadTime is 0.2 or less, descentTime is zero or negative, so the loop is skipped and the division never runs. A test would only need to confirm that bump and descent timing are the same as before.